At dialogue block 24, the French choice "Non, je n'ai pas encore récupéré mes affaires" shows up only after the player has already recovered their belongings (the "stuffRempartRetrouvé" switch is set). Players who still lack their gear see a blank slot instead. The option should appear only while the gear has not been recovered, because that is the only time the answer makes sense.

Block 24 always pushes three French choices so that `choixFait` indices stay at 0, 1 and 2. The third slot is filled with the "not yet recovered my things" line when `Switches.HasSwitch("stuffRempartRetrouvé")` is true, and with a blank string otherwise. The selection handler makes the same test: with the switch, picking index 2 jumps to 25, and without it, index 2 jumps back to 24 to redraw. The condition is backwards. Having the switch means the stuff was found, so the line only fits when the switch is absent.

The fix is to negate the check in both places. The push and the `choixFait == 2` handling must stay consistent, or the blank slot would lead to 25 and the real line would only redraw. I'm keeping the placeholder blank and the fixed indices rather than pushing a variable number of choices, since other code probably assumes three entries. The comments describing when the slot is blank also need updating. A test should check both states. Without the switch, the third choice is the French line and selecting it jumps to 25. With the switch, the third slot is " " and selecting it returns to 24. Choices 0 and 1 still go to 26 and End(24) in both states.